The local names for this calculation's arguments do not match what the arguments hold. The value the switches key on is called a software status. The arguments that supply the unit are called a channel tag, a channel status, a classification and a "CICU" setting. The argument that picks the decimal places is called an internal channel. This makes it hard to see which unit source and which precision apply to each channel. Anyone changing the cases can easily wire in the wrong argument. Please give the arguments names that describe their contents. The calculation must behave exactly as it does now.

DoCalculate reads nine arguments from _arguments by index and casts each one to a typed EDD data object. It then runs two switches on the value of the argument at index 2. The first switch sets Unit. Some cases use a fixed localized string. Others copy the Description of an enum argument's current item. Case 32856 reads index 4. Cases 32885 and 33191 both read index 8. Case 32949 reads index 5, and case 33121 reads index 0. The second switch sets DisplayFormat and EditFormat. For case 32949 it nests another switch on index 1, where the values 33132 to 33136 select 0 to 4 decimal places.

The indexes are correct, but the locals that hold them are misleading. Index 2 is called arg_eddChannelSoftwareStatus, although it is the channel being switched on. The enums that supply a unit carry status, tag and classification names. Index 1, which controls precision, is called arg_eddInternalChannel. That name fits index 2 much better. The comments inherit the same vocabulary ("A status that matches no case", "the configured channel tag's current item"), so a reader who trusts them gets the wrong model.

My plan is to rename only the locals and keep every index and cast type. Index 0 becomes arg_eddCustomOutputUnit, 1 becomes arg_eddLevelDecimalPlaces, 2 becomes arg_eddInternalChannel, 4 becomes arg_eddLengthUnit, 5 becomes arg_eddLevelUnit and 8 becomes arg_eddTemperatureUnit. Indexes 6 and 7 are not used in the parts I'm editing, and they become arg_eddCustomVolumeOffset and arg_eddCustomVolumeScale. Index 3 is the only EDDBitEnumerated16DataObject. The best name I have for it is arg_eddInternalChannel1, which is admittedly unclear, but it at least stops claiming to be a hardware status. I considered reordering the arguments or adding named accessors instead. Either would depend on how the argument list is declared and filled elsewhere, and that still needs a look. Renaming the locals keeps the index-to-object binding exactly as it is and confines the change to this method.

The comments move with the names. "Status" becomes "channel". The 32856 case says the unit follows the length unit's current item. The 32885/33191 note refers to the temperature unit argument. The precision note says the decimal places come from the level decimal places argument. The existing comment claims the two cases "differ in format: both use one decimal place", which contradicts itself, and this rename leaves that wording as it is. The Log.Error calls build their message from the argument's Tag, so the logged text stays the same. Every CheckArgument call must switch to the renamed local that points at the same index, or the dependency tracking would quietly change.

Behaviour stays the same in the edge cases. A channel value with no matching case still leaves Unit, DisplayFormat and EditFormat untouched, because neither switch has a default branch. A null current item still logs an error and keeps the previous Unit. Both switches still key on index 2, and the nested precision switch still keys on index 1. The main risk is a rename that swaps two indexes. To catch that, I will compare each renamed reference against the index it replaces, case by case, rather than relying on search and replace.

A test should pin the behaviour, not the names. For each channel value that reads an enum, it should set a distinct current item on every argument and assert that Unit takes the description from the expected index. That covers index 4 for 32856, index 8 for 32885 and 33191, index 5 for 32949 and index 0 for 33121. It should check that 32949 with 33132 through 33136 gives formats with 0 to 4 decimal places. It should also check that an unmatched channel value leaves all three attributes at their prior values.